The device dialog (used to add, edit or just view a device's name, address, username and description) names all of its controls and handlers with an "FTPConnectionDialog" prefix. That prefix describes a different dialog, which makes the code confusing to search and maintain. The controls and handlers here should be named after the dialog they belong to, consistently in the form code and the designer code. Nothing the user sees or does should change: labels, button states, validation, Enter-key handling and the stored INI values must behave exactly as before.

Right now this form's code-behind talks only to members called FTPConnectionDialogTextFieldDeviceName, FTPConnectionDialogTextFieldIPAddress, FTPConnectionDialogTextFieldUsername, FTPConnectionDialogTextFieldDescription, the four matching labels, and the OK and Cancel buttons. The two constructors fill the text fields and record the initial values. TranslateGUIElements sets the label and button texts from Resource1. EnableButtonAtTextFieldEntrieChanged runs on Application.Idle and sets the OK button's Enabled. FTPConnectionDialogButtonOK_Click validates the fields and writes them to the INI profile. The Build*Dialog methods switch the mode and adjust the buttons. FTPConnectionDialogTextFieldUsername_KeyUp forwards Enter to the OK handler unless the dialog is in info mode.

The problem is only naming. The dialog edits device settings, but every identifier says "connection dialog", probably because the names were carried over from elsewhere. Anyone grepping for the connection dialog's controls lands here too. I want every control field and both event handler methods to use a prefix that matches this dialog. The logic itself stays exactly as it is.

I'm doing a straight, complete rename rather than something partial. One option is to leave the designer fields alone and add better-named wrapper properties in the code-behind, but that gives two names for each control. Another is to rename only the code-behind, but that won't compile, because the fields are created and wired in InitializeComponent. So the designer file changes in the same step: the field declarations, the `new` calls, every property assignment, the Name strings, and the Click wiring, which must now point at the renamed OK handler. The KeyUp subscription for the username box must also point at the renamed KeyUp handler. I still need to check that wiring in the designer, since the compiler only catches it if the old method name is gone.

The compiler won't catch string-based references. The Name property strings move with the rename. Anything that looks up controls by name, such as Controls["..."], reflection, or localized .resx entries keyed by control name, would fail silently, so I need to search the project for the old prefix as a literal string. The new names also must not collide with existing members of the form.

Behaviour has to survive untouched, and that is where the subtle parts are. In add mode, OK becomes enabled only when none of name, address or username still equals its initial value; the description is ignored. In edit mode, a change to any of the four fields, description included, enables OK. Info mode hides OK, relabels Cancel, and makes all four boxes read-only. The description round-trips through the INI with line breaks encoded as " \n " on save and decoded in the UserSession constructor. The decoded text is captured as the initial value, so an unedited description doesn't enable OK. The OK handler also writes the checked address back into the IP field. All of these lines only change the receiver name, so swapping one field for another by mistake is the real risk, especially among the four text fields.

A test, or at least a manual pass, should pin down that state logic against the renamed controls. In add mode, filling only two of the three required fields leaves OK disabled, and filling all three enables it. In edit mode, changing only the description enables OK, and reopening without edits keeps it disabled. A multi-line description saves and reloads unchanged. In info mode, OK is hidden and Enter in the username box does nothing. In the other modes, Enter in the username box runs validation. A full build plus a search for any remaining "FTPConnectionDialog" string in this form's files confirms the rename is complete.